When the allocator is asked for a skill with ModifyInputNormalDistribution, it hands back ModifySample but labels the skill as NormalDistribution. Callers that read the skill's type then take a modifying skill for a plain normal draw. The returned skill should report the type that was actually requested.

In the current skill lookup, a UniformDistribution request throws NotSupportedException. A NormalDistribution request returns DrawSample tagged NormalDistribution. A ModifyInputNormalDistribution request returns ModifySample, but it is also tagged NormalDistribution. The delegate is right and the label is wrong. Anything that branches on the skill's AllocationType, for example deciding whether to pass in an existing sample, will probably treat the modifier as a fresh draw. The fix is to tag that skill with ModifyInputNormalDistribution. I will not remap ModifySample to DrawSample or add a special case. The other allocators with the same Sample/SampleFromOldSample and Drawing/Modifying pattern get the same one-token fix, along with the misleading comment about reporting as Sample.

Because NormalDistribution is checked before ModifyInputNormalDistribution, a request that sets both flags still returns the draw skill. That order stays as it is. A test should ask for ModifyInputNormalDistribution alone and assert that the skill's type is ModifyInputNormalDistribution and that it wraps ModifySample. It should also assert that a NormalDistribution request still reports NormalDistribution.